The chart setup code in the SyneVo namespace is cluttered with redundant numeric casts, such as wrapping plain double literals in (double) or (Double). The casts add no meaning, hide the actual values, and make the configuration harder to read and review. The code should express the same rectangle bounds and temperature ranges as plain literals, with behaviour unchanged.

Today the face plate rectangle is built from four literals each cast to double, and the temperature process variable's MinimumValue, MaximumValue, DefaultMinimumDisplayValue and DefaultMaximumDisplayValue are set from literals cast to Double, with -20.00 wrapped in parentheses before the cast. Every one of those literals already has a decimal point, so it is a double in C#. The casts change nothing and the values compile identically without them. I simply remove them and leave the numbers exactly as written: 0.0 to 1.0 for rect1, and -20 to 200 accepted with 50 to 150 initially displayed.

One edge case matters. A literal written without a decimal point, such as 200, would be an int. It would still convert implicitly to a double property, but for a method with overloads the chosen overload could change. Keeping the decimal point in every value avoids that question. The Rectangle2D constructor probably takes doubles, which I should confirm. Only this file gets the cleanup. No behaviour changes, so a build that still renders the same ranges and alarms is enough to check it.